The examination search call passes the location filter parameter twice when building its SQL parameter list. A duplicated parameter name can make the stored procedure call fail or behave unpredictably. Searching examinations by location and the other filters should work, with each filter sent exactly once.

The examination search builds its parameter array through clConnObj.GetSqlParam, one entry per filter: @rSetupId, @rStatusId, @rLocationId, @rSectorId, @rVerticalId, @rEmployeeStoreLocationId and so on. Right now @rLocationId appears twice in a row, both built from examinationSearchObject.LocationId. A command that carries two parameters with the same name is probably rejected by SQL Server with an error that the parameter was supplied more than once. Even if it gets through, it depends on whichever copy wins. The intent is clearly one location filter, since both entries read the same value.

The fix is to drop the second @rLocationId entry. There is no reason to rename it to some other parameter: nothing in the surrounding list is missing a slot, and the stored procedure's signature still needs a look to confirm it declares @rLocationId only once. The order and types of the other parameters stay as they are. A test should run the search with a given LocationId and check two things: the command holds exactly one @rLocationId, and the query runs without error and returns rows filtered by that location.